The Outlook add-in code has cryptic local names, such as `msg`, `m`, `add`, `ja` and `Gl`, and a few small oddities like a doubled assignment and a magic link-type number. I want these made readable without changing what the code does, so that future maintainers can follow it easily.

In this control method, `mailbox` is copied into a local `msg` that adds nothing, and a `MailboxItemAdditionalInfo` is stored in `m`. The `From` lookup, the `FetchAndProcess` call for the `To` list and the JSON dump of the `To` results then go through those aliases. I'll drop `msg` and use `mailbox` directly, since the alias is only an extra name for the same object. I'll rename `m` to `additionalInfo`, which matches the name I'm using in `FetchContactsAsync` in the message provider. Behaviour and console output stay the same.

The same cleanup runs across related files. In the message provider, `msg` and `add` become `message` and `additionalInfo`, and the redundant `ComponentScripts = ComponentScripts =` becomes a single assignment. In the data service extensions, the loop variable `ja` becomes `attachment`, the local helper `Gl` becomes `JoinAddresses`, and the literal 20 becomes `ActivityLinkType.Connection`. Whether that enum's value really equals 20 still needs a check. Nothing here should change what the code does, so existing tests should pass unchanged. A compile check is the main safeguard.